In the timeline stage, the cells of the slides bar can get the wrong widths when a slide that is not on the timeline sits between other slides in order. That slide has no cell of its own, but the cells after it end up sized from the wrong slides' durations. Each cell should take its width from its own slide's share of the presentation: for slides of 30, 30 and 60 seconds in a 120-second presentation, that is a quarter, a quarter and a half of the bar. Otherwise the bar misrepresents the timeline.

The bar's layout coroutine loops over `_slideCellList` and calls `Presentation.GetSlidePercentageByOrder(i)`, using the cell index as the slide order. Its own comment admits it relies on cell i matching order i. That holds while every slide is on the timeline. When an off-timeline slide takes order 1, it probably gets no cell, so the cells are shifted against the orders. Cell 1 would then be sized from the off-timeline slide's percentage and cell 2 from the next slide's, not from its own. The fix in the controller is to look up the percentage by `_slideCellList[i].SlideController.Data.Order`, the same way the reload path already does.

Here I want a regression test. `OpenThreeSlides` already builds the 30/30/60-second case, saves it and opens it in the timeline stage. Rather than a second setup helper, I give it an optional `offTimeline` flag that defaults to false, so the existing tests keep the exact orders 1 and 2 they have now. With the flag set, it first inserts a slide with `IsOnTimeline = false`, a 12-second duration and a 0.1 percentage at order 1. The two timed slides then move to orders 2 and 3. I chose percentages that differ from the real cells' shares so that any mix-up shows in the widths.

The new test opens the presentation with that slide in place. It reads the width of each holder's parent `RectTransform` and expects 256, 256 and 512: three cells only, quarter, quarter, half. This checks both that the off-timeline slide gets no cell and that no cell borrows a neighbour's percentage. The playhead check in the same controller, which now uses `>=`, is a separate concern, and this test does not cover it.